DataReader handles short input badly. readFully quietly returns when too few bytes remain, so callers carry on with an unfilled buffer. read(ref data) should report -1 at end of input but probably throws instead. readFully should fail loudly, and read should return -1.

In read(ref data), each byte is read first and then pos is compared with > against buffer.Length. Earlier tests show that read() throws once the data is used up. So on short input the exception probably comes before the check, and -1 is never returned. I'll move the check ahead of the read and use >= so it stops cleanly. Bytes already copied stay in data, which means two[0] keeps the 1. readFully checks data.Length + pos against the buffer size but then just returns. I'll make it throw, keeping the cursor where it was. Throwing matches read() and avoids silently stale data.

The tests should pin both paths with a one-byte input and a two-byte array. While I'm in the codec tests, I also want to cover DataWriter growing past 2048 bytes and writeChar putting the high byte first ('ă' gives 1 then 3).